The field-dispatch methods in the PrireVio message classes carry leftover noise. There are redundant parentheses around the modulus divisor, as in fieldId%(10), and redundant (int) casts on literal ids. This makes generated-looking code harder to read and review. I want these expressions written plainly across the message classes, with every field lookup, definition and attribute behaving exactly as it does now.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute all switch on fieldId%(10). Each case then checks an exact id, for example 6472866 for vendorType under case 6. The parentheses around 10 add nothing. fieldId is an int and 10 is an int literal, so the remainder, the bucket each id lands in, and the case labels all stay the same. This is purely a readability cleanup. The same pattern turns up in sibling classes. Some write fieldId%(10), others compare against ((int) (14309501)) or (int)0x40af70. I'm normalising those too, so the dispatch code reads the same everywhere.

I'm limiting the edit to dropping the parentheses rather than reshaping the switch into a dictionary or a direct id comparison. The mod-10 bucketing is shared across classes, and a structural rewrite would risk changing which branch handles which id. One edge case is that a negative fieldId gives a negative remainder in C#. It then falls to default, the same as before, because the expression's value is untouched. For the hex literals, I still need to check that each one fits in int, so that removing the cast leaves the type unchanged. A round-trip test should set and get every known field id, and confirm that getFieldDef and getFieldAttribute return the same definitions as before.